Web service channels only work properly for the first voucher request. After that first send, later requests reuse the first code and password instead of the new ones, and the voucher result is built from the previous answer rather than from the configured template. Also, a timeout check left over from an earlier send can report a timeout against a newer send that is still running. Every web service send should use its own code and password, expand the configured result template each time, and be judged for timeout only against its own start.

Right now, when a send starts on a WebService channel, the loop over WsCall.WsInputs looks for string parameters whose value equals VoucherDef.CODE or VoucherDef.PASS and writes the real code and password straight into those parameters. The comment there admits the catch: once overwritten, the placeholders are gone, so the next send finds nothing to match and keeps the first code and password. The result works the same way. When the action is Voucher, the code reads WsCall.Result, expands it with ReplaceSpecialVars, and writes the expanded text back into WsCall.Result. So the second call expands an already filled-in string instead of the template.

I want the configuration to stay untouched. I'll keep the code and password for the current send in private fields and substitute them only when the input dictionary is built for the actual call, just before ReplaceSpecialVars runs on each string input. dicInp is probably filled from WsInputs, so the placeholders reach it intact every time; I need to confirm that. For the result, I'll save the template in a field the first time it is needed and always expand from that copy. One downside: if WsCall.Result is reconfigured at runtime, the saved template goes stale. I accept that for now. Cloning WsInputs on every send would also work, but it is more work than storing two strings.

The timeout watcher sleeps one second at a time for up to Timeout iterations and logs "Timeout: " if Busy is still true at the end. If one send finishes and another starts inside that window, the old watcher sees Busy set again and logs a false timeout, and it also resets TimeSent. I'll add a send counter, increment it inside the same guarded block that sets Busy, and have the watcher record it when it starts. The watcher stops early, and skips the timeout log, once the counter changes. I'll also clear Busy in a finally around the web service call so an exception can't leave the channel stuck busy. I still need to check whether Busy is cleared somewhere else on the success path, and make sure clearing it twice does no harm.

Tests should cover these cases. Two consecutive web service sends with different codes and passwords must each pass their own values. The voucher result must be expanded from the original template both times. A call that throws must leave Busy false. A watcher started for the first send must not log a timeout after a second send has begun.